Ambush mode (game mode 2) cannot be played or tested in the scenes we build in code. These scenes have props, zombie-mode boxes, an AI controller and a GameManager, but they have none of what ambush needs. There are no attacker or defender spawn areas, no capture flags, and no crewed machine gun or mortar for the defenders. The GUI has no ambush points panel, goal texts or capture-progress bar. I want the generated scene to carry all of this, so that ambush games can start, flags can be captured and the heavy weapons can fire in automated tests.

Right now the scene setup calls Props and Boxes, then adds the AI controller and the GameManager. Boxes already sets a pattern for mode-specific content: it builds its objects and attaches EnableIfGameMode so they only appear in zombie mode. The GameManager builder wires a GUIManager with gameStartTransition and the zombie state objects. It does not wire any of the ambush fields. Starting with GameMode 2 probably fails early: it finds no tagged spawn areas and no flags, and it hits null GUI references when the points panel updates.

I will add an Ambush builder next to Boxes and call it from the scene setup. It follows the same pattern, because the scene is shared across modes. The flags, the MG42 and the mortar each get EnableIfGameMode with ambush set to true. That way zombie and other modes keep their current contents, and I avoid building a separate scene for one mode.

For spawns I reuse the existing SpawnAreas table. SpawnAreas[3] becomes SpawnAreaAttacker and SpawnAreas[2] becomes SpawnAreaDefender. Each is tagged with its own name and gets six SpawnPoint children in a small 3-by-2 grid. I do not gate these with EnableIfGameMode. The game most likely looks them up by tag only in ambush, but this is worth a check.

There are two flags, FlagA and FlagB, tagged CaptureFlag and put on the Ignore Raycast layer so they don't catch bullets. Each gets a looping capture sound, a trigger sphere of radius 10, a TargetScript child so the AI has something to move toward, and a Flag/Cloth hierarchy with a SkinnedMeshRenderer. CaptureFlagScript then gets the nation flag materials, the cloth transform and a minimap marker. The heavy weapons come from the new Prefabs.MG42 and Prefabs.Mortar builders. I place them near the flags and turn them with a LookRotation from the defender area to the attacker area, so they start out facing the attackers.

On the GUI side I create an inactive AmbushStates object and fill it with two indicators, two point bars (FlagBar and PointsBar) and four goal texts, and next to it a CaptureFlag object with a Fill image. The indicators start in the colours of teams 1 and 2 and get a Pulse animation. The goal texts start as "Attack!" and "Take all the flags!". Both the colours and the texts are only starting values. The tests expect "Defend!" and a swapped Indicator0 colour when the player defends, so the game code has to set these for the side in play. I need to make sure I'm not hardcoding what it should own.

A test should fix several things. When ambush starts, the panel shows 2 flags and 220 points, the goal text and indicator colour match the side, AmbushStates is active, and the player spawns within a few metres of the right spawn area. After a short wait the team sizes should be correct and no ammo boxes should be present. A second test sends the player to FlagA. The capture bar should appear, the cloth should move and change to the German material, the fill should rise, and the flag count should drop to 1. Taking FlagB should then end in victory and advance AMBUSH_MAP_INDEX. A third test checks that the MG42 barrel stays inside its yaw limits and fires pooled bullets.